This visual effects script still depends on the old `Cm.Sl` namespace and on a `Utils.Iterate` helper it does not own. It also carries unused imports. The project is moving this shared code under `Brivabex`, and the script should compile against that namespace without the legacy references.

Today the file imports `Cm.Sl` and calls an unqualified `Utils.Iterate` to animate the floating text. It first moves the copy's local Y from `startPosY` to `endPosY` over 0.5 seconds, then fades the TextMeshPro alpha from 1 to 0 over 0.2 seconds. Services and helpers are being consolidated under `Brivabex`: `Brivabex.Sl` for service types and `Brivabex.Utils` for the iterate helper. So I switch the import to `Brivabex.Sl`. I also drop `UnityEngine.UI` and the `using static UnityEngine.Object`, which look unused here, though the build still has to confirm that nothing relied on the static import.

I fully qualify the call as `Brivabex.Utils.Iterate` rather than relying on `using Brivabex`. A bare `Utils` could be ambiguous with another `Utils` type or namespace reachable from `Idle.Vis`, for example an `Idle.Utils` namespace. The new helper keeps the same signature: double endpoints, a float duration, and an `Action<double>`. The casts to float stay as they are, and the animation timing should not change. A quick check should confirm the text still rises and then fades to zero alpha.